When CIs are linked to each other in a loop, the CI map should still come back as a finite tree. For example, the email service points to the mail server and the mail server points back to the email service. The tree should show the CI that closes the loop once and then stop expanding it. It should not walk the cycle again or run until the depth limit. Today nothing pins this down, so a regression in the CI map service would go unnoticed.

I want a test that drives the real entry point the UI uses, CIEditor.GetCITree on CIMap.asmx, and does not call some lower-level helper. That way the expansion logic is checked as users hit it. The web method expects a System.Web request, so I build a SystemWebContext for the GetCITree URL and set ContextConst.SessionToken, SessionRole ("Admin") and SessionContext from the admin session. I assign it to HttpContext.Current and clear it again in a finally block. The DataLayer commands read their settings before the request hides App.config, so I call Command.SetThreadLevelCommandTimeout(60) first. I use depth 0 and direction "down", which per the comment is the default depth. The scenario is the smallest possible cycle: two CINamedRelLink rows with the same DataID, one from EmailService to MailServer and one back.

The assertions should state the wanted shape exactly. The returned list holds a single node, MailServer, since the root itself is not part of the list. MailServer has exactly one child, whose ci_attributes.objectId is EmailService. That child's children is null, not just empty, which shows expansion stopped at the ancestor. Whether the service already behaves this way is something I still need to check by running it; the expansion code probably tracks ancestors along the path. Cleanup deletes both links by SourceID in a finally block, so a failed assertion does not leave a cycle behind for other tests.